The slider snap-to-midpoint handler is hard to read. It uses a vague variable name (`obj`) and routes the midpoint through a redundant `Convert.ToDouble` call. I'd like it tidied so the intent is obvious to future maintainers, with no change in behaviour. This fits the cleanup of unclear names going on across the podcaster views.

The handler casts `e.Source` to a `Slider` and calls it `obj`. It computes the midpoint as `Convert.ToDouble((obj.Minimum + obj.Maximum)/2)`, takes 8% of that as the offset, and sets `Value` to `mid` when `e.NewValue` falls strictly inside the band. `Minimum` and `Maximum` are already doubles, so the division is floating-point and the conversion does nothing. That is the only problem here: readability, not correctness. I'll rename the local to `slider` and drop the conversion, keeping the same arithmetic and the same strict comparisons. The existing comment about the re-entrant call settling at `mid` stays true.

I'm deliberately not touching the logic. The offset is still proportional to `mid` rather than to the range, so with a range centred on zero the band collapses. Fixing that would be a behaviour change and is out of scope for a rename-style cleanup. A test should pin down that with `Minimum` 0 and `Maximum` 100, a value like 47 snaps to 50 while 46 and 54 are left alone.